In the settings page's postback handling for toggling whether a user receives tickets or chats for a group, the local variables have vague names. `el` holds the part of the event argument after the `=` sign, and `value` holds the parsed boolean. A reader has to trace the code to learn that this boolean is the group's current active state, which decides whether receiving gets turned off or on. Rename these so each branch reads clearly at a glance. Behaviour must stay exactly the same.

There are two almost identical branches. One runs when `__EVENTTARGET` matches `UP1` and handles tickets. The other runs when it matches `UpdatePanel1` and handles chats. Each splits `__EVENTARGUMENT` on `=` and keeps the second chunk, or an empty string, in `el`. It then splits that on commas and, when there are at least two pieces, parses the first piece with `bool.TryParse` into `value` and the second with `int.TryParse` into `groupid`. If `value` is true, it calls `SetReceivingTickets` or `SetReceivingChats` with `false`. So the boolean is the state before the toggle, and `value` hides that. `el` says nothing about what the string holds.

I'll rename `el` to `toggleInfo` and `value` to `wasActive` in both branches. `wasActive` makes the condition read naturally: if it was active, switch it off. I'm not pulling the shared parsing into a helper, even though the duplication suggests one, because this is meant to be a rename only and adding structure would widen the review. The names are local, so nothing outside these blocks needs to change. The existing comment about a missing or unparsable argument leaving `groupid` at -1 does not hold for an unparsable id, since `int.TryParse` sets `groupid` to 0 when it fails.

The edge cases have to behave exactly as they do now. A missing `=` gives an empty string. Fewer than two comma pieces leaves `wasActive` false and `groupid` at -1. A failed bool parse sets `wasActive` to false. A test should pin down that a "true,<id>" argument turns receiving off and a "false,<id>" argument goes to the other branch, for both tickets and chats. It should also check that a malformed argument touches no group.